The `MidNota` entity carries its class-level metadata in several partial declarations of the same class. That metadata is serialization, data-contract, publication-view (primary key `MID_NOTA.ID_NOTA`, EDM `Beltaro.MID6601.EDM.MID6601`) and the functional-point description. The repeated declarations conflict, so the class should end up with exactly one copy of each attribute, with the same values, and build cleanly.

In this file, the `MidNota` partial is decorated with `Serializable`, `DataContract(Name="MidNota")`, `FunctionalPoint` (the long composition-hierarchy string) and `BeltaroPublicationViewAttribute`. At least two other partials of the same class repeat the same set. The compiler merges attributes from all partial parts into one class. `Serializable` and `DataContract` cannot appear more than once, and the Beltaro attributes probably don't allow it either. The result is duplicate-attribute errors, and a risk that the copies drift apart.

Renaming or splitting the class isn't an option. The clean fix is to pick one partial as the owner of the metadata and strip it from the rest. I'm dropping it from this file and from the two others that repeat it. I still need to confirm that exactly one remaining partial carries all four attributes, with the `FunctionalPoint` string and the `PrimaryKeys`/`EdmName` values unchanged. Otherwise the class would silently lose its contract name or publication info.

Separately, two files import `Beltaro.Data.Entity.BeltaroDbContext`. I'm removing that import too; whether it is simply unused or causes a conflict still needs a look.

A test should reflect over `MidNota` and assert a single instance of each attribute, with the data-contract name "MidNota" and the expected primary key and EDM name.